The public enums for text placement, the focus-related option set (Default, FocusLost, Never) and the item visual state cannot express automatic text placement, an "always" behaviour, or current, depressed and mouse-over states. Consumers need these so settings and rendering can describe them.

Today the text placement enum stops at TextAbove = 3. The option enum that holds Default, FocusLost and Never stops at Never = 2. The state enum stops at Dragged = 4. So callers cannot ask for placement chosen by the control, an unconditional option, or the current, depressed and hover states that rendering probably needs. I append the new members with the next integers: Automatic = 4, Always = 3, and Current, Depressed and MouseOver as 5, 6 and 7. I do not renumber or insert in the middle, because stored property values or code that casts to int probably depend on the existing numbers.

The enums are only the vocabulary. Every switch or comparison over these types still needs a look so the new values are handled and do not fall into a default branch by accident. That covers layout code for the automatic placement, the code that decides when the "always" option applies, and the painting code for the three new states. Tests should pin the existing numeric values as unchanged, and check that each new value changes layout or painting as intended.